When the tag table view is reloaded, the code that releases the previous connection notification handler and view notification request duplicates the teardown done elsewhere when listening stops. Reloading should release the earlier subscription exactly as stopping does, so the two cannot drift apart.

Right now, before the reload subscribes again, it removes the ERPConnectionNotification handler from the ERPConnection Notifications event through EntityPropertyList.RemoveHandler. It then adds the handler back, stores viewId in m_tagViewId, disposes the old m_notificationFlag and requests fresh view notifications. That teardown is a hand-written copy of what StopTagTableListen is meant to do. If one copy changes, for example to clear more state or to release the request in a different order, the reload path quietly leaks a handler or a notification request.

I plan to call StopTagTableListen at the start of the reload instead of repeating the removal and the dispose. Before I do, I need to confirm that it removes the same handler, disposes m_notificationFlag, and copes with being called when nothing is subscribed yet. If it also resets m_tagViewId, that does no harm, because the reload sets it again right afterwards. A test should reload the same view several times and check that exactly one handler stays attached and one notification request is live. It should also confirm that a later stop leaves no subscription behind.